The form code that turns the scale's reported unit into a picture and into the "g"/"kg"/"PCS" labels still uses its own unit enumeration, UnitMeasure with Grams, Kilograms and Pieces. Other parts of FormMain handle the same grams, kilograms and pieces through separate enumerations such as BilanciaUM and TargetMode. That means several names for one concept and a risk that their values drift apart. These display branches should use the single unit type the rest of the form is moving to, and the icons and labels shown must stay exactly as they are today.

Right now the four Select Case blocks on measureUnit compare against UnitMeasure.Grams, UnitMeasure.Kilograms and UnitMeasure.Pieces. The first one sets PicUnitMeasure to the Blue_GR, Blue_KG or Blue_PCS resource, and only when the unit has changed from umNet. The other three set LblUmNet, LblUmTare and LblUmPmu to " g", "kg" or "PCS". Elsewhere in FormMain the same split is being replaced by a shared UM enumeration with GR, KG and PCS: in the record handling, scaleUm and TargetMode both switch to it. The communication code is also moving to short constant names. So this file should follow, and the Case labels become UM.GR, UM.KG and UM.PCS.

I am only swapping the Case constants. The guards stay as they are: Not measureUnit < 0, and the umNet comparison that avoids reloading the image. The mapping to strings and resources stays too. There is one correctness point. measureUnit is a number from the scale, so the new UM.GR, UM.KG and UM.PCS must hold the same numeric values that Grams, Kilograms and Pieces held. If they don't, the wrong label shows with no error. I need to check the UM declaration and every place that assigns measureUnit. I also need to remove UnitMeasure, or confirm nothing else still refers to it.

A test should feed each raw unit value through these branches and check the label text and the image chosen. It should also check that a negative unit leaves the labels unchanged.